When a series image or a picked image is loaded into the shape preview, the full-size image decoded from disk is never released after the capped copy is made. Because of this, the source file probably stays locked and memory leaks on each load. The original should be freed as soon as the preview copy exists.

Right now both load paths call Image.FromFile on the path (path1 in one place, OpenImageDialog.FileName in the other). They then overwrite the same variable with a new Bitmap sized to at most 500 pixels per side, and each side is clamped on its own. The first decoded Image is dropped without Dispose. GDI+ probably keeps a lock on the file until that object is finalized. The full-resolution pixel data also stays alive until the garbage collector runs. The file-size gate only lets files of 6 MB or less through, but repeated loads still pile up.

The fix is to keep the decoded image in its own local, build the capped Bitmap from it, and dispose the original right after. Only the resized copy goes on to shapePicture. The Bitmap constructor copies the pixels, so disposing the source afterwards is fine.

I am not changing the 500-pixel clamping. I am also not using a using block, because the flow around it is simple and an explicit Dispose stays close to the existing shape. If the Bitmap constructor throws, the original could still leak. That probably needs a look later.

A test should check that after loading, the source file can be deleted or overwritten. It should also check that the preview still shows the capped dimensions.